Management-support main category lookups cannot be shown or picked where the app now works with request lookups by a text request id plus Arabic and English names. They should fit that shape and carry an English name, without changing their existing JSON fields.

Today the main category lookup only has MainCategoryId (an int), MainCategoryName and IsEnabled. The rest of the app is moving to string request ids: other view models already call request.RequestId.ToInt() and pass ids as text. Screens that bind to RequestId and RequestNameAr/RequestNameEn therefore have nothing to read on this model. I won't rename MainCategoryId or MainCategoryName, because the service payload probably uses those names. Instead I'll add RequestId and RequestNameAr as pass-through aliases over the existing fields and mark them JsonIgnore, so they aren't serialized twice or read back over the real fields. RequestNameEn is a real property that is serialized, because there is no existing field to hold the English name.

I need to check that JsonIgnore comes from the serializer this model actually uses, Newtonsoft or System.Text.Json, and that the ToInt extension is in scope. Setting RequestId to null or non-numeric text depends on what ToInt does, probably it gives 0, and that should be confirmed. A test should check four things: RequestId "12" sets MainCategoryId to 12; reading RequestId returns "12"; RequestNameAr mirrors MainCategoryName both ways; and JSON round-trips contain only the original fields plus RequestNameEn.